This manager profile view no longer builds. The theme class it casts to everywhere, BLMTheme, has been renamed to Theme. Several namespaces it imports are either gone from the project or now bring in names that clash with Xamarin.Forms types. The page needs to compile again against the current theme type. It should colour its history, info and awards frames, labels and stat rows exactly as before, so every themed surface keeps matching the rest of the app. Nothing about the page's layout or behaviour should change.

The page colours itself in two places. Constructor sets frameHistory's border and background from the theme, and SetColors paints the layout, the name, description, legacy, president and minor labels, and the info and awards frames. A third spot builds the history DataListView, which takes its row and alternate row colours from the theme as well. Every one of these reads the inherited Theme property through a cast to BLMTheme. Since that class is now called Theme, each cast fails to resolve, and the file stops compiling long before anything runs.

The fix is to cast to Theme instead, and to do it everywhere the old name appears: the two Constructor lines, all fourteen SetColors lines and the two DataListView arguments. Writing ((Theme)Theme) means the same identifier is the type inside the parentheses and the property being cast. C# reads a parenthesised name followed by an identifier as a cast, so the first Theme resolves as a type and the second as the member. I still want the compiler to confirm that reading rather than trust it.

The new renderer classes read Controller.Theme.ItemColor and its other colours with no cast at all. That suggests a route that avoids the awkward spelling. I'm not switching to it here, because I haven't checked that Controller.Theme is the same object as this page's Theme property. Keeping the page's own property, with only the type name changed, means every surface reads from exactly the source it read before.

The usings need tidying too. BasketballLegacyManager.Simulation, LegacyBuilder, BasketballLegacyManager.Builder and LegacyCore.Tool look unused by this page, and some of them may no longer exist, so I'm dropping them. I'm keeping Xamarin.Forms, the BLM21 namespaces, BasketballLegacyManager.Model and LegacyCore.Model, since the page uses types from them such as TeamStats. Once those namespaces are mixed, a bare Device is probably ambiguous, so I'm adding an alias that pins Device to Xamarin.Forms.Device. This fits a pattern elsewhere in the same rework: another view now spells out BasketballLegacyManager.Model.Lineup after gaining a BLM21.Renderer import, so clashes between namespaces are clearly in play. If the compiler flags any other collision, I'll qualify that name at its use rather than bring back a whole namespace.

Behaviour at runtime should not move. If the page's theme is not actually a Theme instance, the cast throws, exactly as the BLMTheme cast did before. The TeamStats cast on the career stat, and its comment, stay as they are. The secondary-colour header and the four-column list setup are also untouched, so those columns and alignments still have to change together with the header.

For checking, the first gate is that the project builds. Beyond that, I want a test or a quick on-device pass that opens the page under each available theme. It should confirm that the frames, labels and history rows take the theme's ItemColor, SeparatorColor, MainTextColor, LightTextColor, RowColor and AlternateRowColor, and that switching themes and calling SetColors repaints them. I also need to look at the other pages still casting to BLMTheme, since they will break in the same way.